Throughout the business layer, null guards are written as `_ = x.AssertNotNull(nameof(x));`. The discard adds nothing a reader needs, because these guards exist only for the exception they throw. The aim is to write every such guard as a plain call statement, consistently across the issue entity converters, the issue services and the data migrators. Null checks must still run at the same point and throw exactly as they do now.

In RealmIssueManagedEntityConverter the constructor guards each of its four converter arguments, and DoConversion guards `data`. Each guard assigns the result of AssertNotNull to a discard. The discard matters only if the method returns something that a caller might otherwise be warned about ignoring. These call sites use it purely for its throw, so the assignment is noise. If AssertNotNull is meant to be used as a plain statement, and is perhaps moving to a void return elsewhere in this work, the discard form would also stop compiling. So I drop `_ =` at every call site rather than adding a suppression or leaving a mix of both forms. Each guard keeps the same argument, the same nameof text and the same order before the fields are assigned. The same edit applies to the subscriber, display field template and field template converters, the issue status service, the data migrator and the other files in this sweep.

Runtime behaviour should not change. A null dependency still fails construction before any field is set, and null `data` still throws before Create runs. I still need to search for any call site that uses AssertNotNull's return value in an expression, because that is the case this edit could break. Tests should confirm that each constructor throws when one dependency is null, and that DoConversion throws on null data with the parameter name in the exception.